The casino built for the play tests has no bumpers, no atom ball and no target walls, so none of that part of the level is covered. Worse, a casino counts as cleared as soon as its safe opens, which the real game does not allow while target walls still stand. The tests therefore pin down a rule players never see. The test casino should hold these pieces like the real one, and the tests should check how they work. Clearing and the fast and long achievements must come from the real conditions.

Right now the scene helper sets `KulZeton`, `Atom` and `GumaObj` to empty arrays and `GumaSkr` to an empty `Guma` array. The ball only falls past the three rows of bulbs, opens the safe and leaves through `WylacznikUlki`. With no target walls, the count of walls left (`IloscDoRozw`) probably starts at zero. That would explain why the current tests see `CasClear` and `CasinoFast` after a plain pass in which the bulbs break. In the real casino, clearing needs the walls broken as well, so the tests check a rule that never happens in play. The fix lives in the scene builder, which gets the pieces through a helper: two bumpers with capsule, light and shield, an atom ball in the middle, and two target walls over the exit. I adjust the tests to match.

I could instead keep the empty arrays and set `IloscDoRozw` by hand in each test. That would hide the bumpers' light and put-away behaviour, the walls' look changes, and the atom blast, which is the code I most want covered. Building the real pieces costs a longer helper but lets the game logic run as it does in play.

The first test now pins one full pass. The test sets the direction flags (`lewo` false, `prawo` true) before entry. The left bumper's `Swiatelko` turns on, the bulbs break and the safe opens with `ZarRozb` at 3 and `ZdobKasyno` at 1. The left wall then shows its looks in order: `Rzeton1` is gone and `Rzeton3` shows, then `Rzeton4` shows, and the third hit destroys the wall. One wall then remains in `IloscDoRozw`. Leaving with the right wall standing sets none of `CasClear`, `CasinoFast` or `CasinoLong`. The coins still arrive (+3), and after the safe opens every bumper has `MyKol` disabled and its `Tarcza` scale x at 0. I drop the old `timeS` range check, since the bouncing now decides how long the stay lasts.

The second test switches to the atom ball. The test sets `timeS` to 31 up front. The ball hits the atom, which deactivates, and the `bombaAtom(Clone)` blast must sit on the shots layer, because that layer is what breaks the pieces. Both walls go and `IloscDoRozw` reaches 0, but only two bulbs break and the safe stays shut. Exiting must give `CasinoLong` without `CasClear` or `CasinoFast`, so clearing needs the safe open too. Debris then breaks the last bulb, and the safe opens and pays 3. The blast probably also breaks the floor below, so the next casino sits a house lower, at 3 rather than 2. Cleared within 6 counted seconds, it should give `CasClear` and `CasinoFast`.

A few edge cases follow. Earning the casino achievements would show popups whose slow motion would skew the counted time, so I seed `AchivMent` beforehand. The tutorial test probably spends longer in the ball now that it bounces, so its wait for `you.enabled` grows from 120 to 300.

Other code changes with this. The furniture test that compares growing blasts should take the atom blast from the casino's atom (`KulkAtom.BombAtom`) instead of a generic `Blast<bombaAtom>`, so it checks the same object the casino uses. The layer numbers for bumpers and shots in the builder still need a check against the physics setup the ball and the pieces rely on.